The worker master screen (作業員マスタ登録) has no UI-level tests. I want tests that drive its real flows end to end: register a worker, pick them again in the search picker, change them and delete them. Today the shared screen helpers cannot choose a row in the picker, so the lookup path cannot be tested.

The Screen test module can already press keys on a form and read private fields by reflection, but nothing drives the search picker, FormMiniGamen. The worker tests need to open it from txtSyozokuComp or txtName and select an entry by what it shows, such as "田中工業" or "鈴木一郎". Matching a row by index would break whenever the query order changes. So I find the first row in drvName whose cell value equals the given text and make a cell in it current. I use cell 1 as the current cell, probably because it is a visible column. Then I press F12 so the picker takes its own confirm path. First() throws if no row matches, and that failure is what a test should show. The match uses Equals on the cell value, so only string cells can match.

I also want a DoubleClick helper for grids that are opened by a double-click. OnCellDoubleClick is protected, so I call it by reflection, the same way Field does, with column 0 and the given row. The tests should pin down what reaches the database: the company code and dates in 作業員マスタ and the four detail tables after registration. After a find they should check the mode label and the loaded fields, and after deletion that every table is empty.